Dialogs built from a definition file need to react when the user picks an entry in a combo box, but a combo box tells nobody about it today. It also keeps its natural width instead of stretching with the dialog the way other fields should.

Right now the combo box constructor builds a DropDownList ComboBox and does nothing else. No event is wired, so a callback attached to this element in a dialog definition never fires. The base class is gaining a sendNotification helper, and the button and tab control will raise "Activated" through it. The combo box should raise the same notification, so that the definition can use one name for every kind of element. I'll hook SelectionChangeCommitted rather than SelectedIndexChanged. SelectionChangeCommitted fires only when the user makes a choice. SelectedIndexChanged would also fire when code sets the selection or fills the items, which would trigger callbacks while the dialog is still being set up or refreshed. The data argument stays null; the callback can read the selection itself.

The control also needs a left-and-right anchor so it stretches across its layout column, matching the text field. The class summary should mention the new notification. A test should check two things: a user choice calls the callback registered for "Activated", and setting the selection in code does not.